The utility code and its callers are full of bare magic numbers. These include the send-buffer clamp limits of 10240 bytes and 4 MB, the 32 KB default buffer, the 16-byte password buffer, the help form codes 1, 2 and 3, and the internal-error codes passed to the error message. Nothing ties a number to its meaning, and the same value is repeated across files. Changing one copy without the others can easily go unnoticed. I want these values to have one named, shared definition that every user refers to. Behaviour must stay exactly as it is today.

Today the buffer-size helper multiplies KBsize by CONVKBYTETOBYTE inside checked, so a huge size throws instead of wrapping. It then clamps the result with literal numbers: anything above 4096 * 1024 returns that value, and anything below 10240 returns 10240. GetPassword allocates a 16-byte array, returns it as zeros for an empty string, and otherwise replaces it with the MD5 hash of the ASCII bytes. GetHelpKeyword switches on the literal codes 1, 2 and 3. The main form separately hardcodes 32 * 1024, a 16-byte password, GetHelpKeyword(1), and the error numbers 8, 9 and 13. The network header class also hardcodes 16 bytes. The meaning of each number lives only in comments, if anywhere.

My plan is to route all of these through the shared Def definitions: BuffsizeUpperLimitSendFile, BuffsizeLowerLimitSendFile, BuffsizeDefaultSendFile, ByteSizePassWord, the HLP_ form codes, and a DispErrorCode enumeration cast to int at the call sites. I could have defined local constants inside Util, but the same values are used by the form, the error-list form and the network header. Only a shared home removes the duplication. The values must match the literals they replace: 4096 * 1024 for the upper limit, 10240 for the lower limit, 32 * 1024 for the default, and 16 for the password size. Help codes 1, 2 and 3 map to main, error list and context menu. ErrAccessConfig, ErrRemoteObjectCreate and ErrAccessRegistry map to 8, 9 and 13. For the switch labels to compile, the help codes must be const. While I am here I will also rename cuBuffSize and tmpInputPassword to clearer names and reword the switch comment so it speaks of forms rather than raw numbers.

A few edge cases follow from this. The clamp order stays the same, upper check first. GetPassword still returns a zero array of the shared length for an empty password. A null string still fails in GetBytes, and I leave that as it is. The password length should equal the MD5 output size, so ByteSizePassWord must stay 16. The network header file needs a using directive for the common namespace to see Def.

Tests should pin down behaviour that does not change. The clamp should give 3 KB → 10240 and 5000 KB → 4194304, and a value in between should pass through unchanged. The overflow exception must still be thrown. GetPassword("") should return sixteen zero bytes. GetHelpKeyword should return the same keyword for the main and context-menu codes, and an empty string for an unknown code. The formatted internal-error messages should still carry 8, 9 and 13.